Several things go wrong today. A newly created cost database is written without its print settings, texts and rates, so the file does not follow the version 10 layout and does not load back properly. On Mono, header and boilerplate texts whose RTF breaks lines with a bare line feed spill onto extra lines and corrupt the saved database. A loaded estimate can show stale procedure text in the list. After registering while the program runs, the print menus stay disabled. And Email stays available to unregistered users. All of this should just work.

When a new database is created, the code writes the version and a zero update level, then goes straight to the misc fee header, the procedure header and the end marker. WriteDatabase instead writes a block between the update level and the misc fees: the print format, the margins, the date format, the font name and size, the three RTF texts, and six rates. A version 10 reader probably expects that block in that exact place. If so, a freshly created file has the misc fee header where the print format should be, and every line after it shifts.

The clean fix is to have one routine write that block and call it from both places. A second copy in the create path would drift out of step with WriteDatabase. The routine takes the open StreamWriter and writes the block in the current order, with the same defaults as before: "Procedure Rollup" when no print format is set and "dddd M/d/yyyy" when no date format is set. On a new database it writes whatever those globals hold at that moment. I need to check that printFont is never Nothing at that point, because the font name is read from it.

Each text must stay on one line, so line breaks become ChrW(12). Today only vbCrLf is replaced. Mono's RTF can break lines with a bare LF, and each of those ends up as an extra line in the file. Replacing vbCrLf first and then vbLf handles both kinds of break, and a CRLF becomes a single ChrW(12), not two. After the move, the tstr local in WriteDatabase may be used only for the misc fees or not at all, so its declaration needs a look.

In the estimate loader, a saved procedure has its surgeonFee and hourly fields changed, is added to selectedProcedures, and is then selected in lbProcedures. The list box keeps the text it already drew, so it can show old values. Writing p back into its own slot, by index, makes the list refresh it. This assumes IndexOf finds p. The object probably comes from the same collection that fills the list, but if it ever returned -1 the assignment would throw, so that is worth confirming.

For the menus, the branch that turns things off disables mnuPrint, mnuQuickPrint, mnuPrintDB, mnuQuickPrintDB and mnuQuickPrintDetailed, but the other branch never turns them back on. So someone who registers mid-session still sees them greyed out. That branch now sets each of those to b, together with mnuEmail. The disabling branch also turns off mnuEmail, which the new start test expects for an unregistered user. A related fix elsewhere makes an emptied rate box mean zero instead of failing the conversion, and it corrects the overnight rate message. That fits here because the rates now round-trip through the same block.

Tests should pin down several things. A database created through the normal path must load back with its settings, rates and headers intact. A header or boilerplate text containing a bare LF must be saved on one line and read back correctly, and the same must hold for CRLF. Starting unregistered must leave Quick Print and Email disabled and Print Preview enabled, and registering must bring the print menus and Email back. Loading an estimate must leave the selected procedure's list entry showing its current values. The shared test base already writes version 10 files in exactly this layout, which makes it a good reference for the expected order.